The visit procedure service can create a procedure on a visit and delete one, but it offers no way to copy an existing visit procedure onto a visit. It also has no way to ask beforehand whether a procedure may be added and why not. Callers need both, so that cloning works and the user can be told the reasons before an add is attempted.

Today IVisitProcedureService exposes ConvertToDto, CreateVisitProcedure, which takes the user, the user settings, the visit and a create request, and DeleteVisitProcedure. The delete reports refusal through a Tuple of bool and reason. Nothing in the interface copies a procedure. Nothing lets a caller check whether an add is allowed without trying the create. I am adding CloneVisitProcedure, which returns CommandResult<CreatedVisitProcedure> like the create, so callers handle both the same way. It takes a VisitProcedureCloneRequestDto and no user settings; the request describes what to copy. I am also adding IsCreateAllowed, which returns ValidationResults so every reason can be reported at once rather than a single string.

Every implementation of the interface, and any test fakes, will need both members. The validation check should probably share its rules with CreateVisitProcedure so the two cannot disagree; I still need to look at where those rules live. Tests should pin two things. First, a refused create shows up as errors from IsCreateAllowed. Second, a clone yields a new procedure on the target visit and leaves the source untouched.